When the death or squish shake reset runs while a screen shake is still playing, that shake is not stopped. It keeps nudging the camera after the reset, so the view can end up off-centre. The reset should end any running shake and leave the camera centred.

DeathShake calls StopCoroutine("ScreenShake"), but StartScreenShake starts the shake with StartCoroutine(ScreenShake(a, b)). Stopping by name only affects coroutines started by name, so the running shake carries on. It keeps moving camShake after localPosition has been reset to zero and shake set to false. Starting by name is not an option here, because the string form passes only one argument and ScreenShake needs two. So I keep a Coroutine handle and stop that handle in DeathShake, with a null check for when no shake has run yet.

The handle must point to the shake that is actually running. I only start a new shake when shake is false, so overlapping calls do not overwrite the handle with a second coroutine. This relies on ScreenShake setting shake to true while it runs, which I still need to confirm. DeathShake clears shake, so a shake started after the reset begins normally.

A test should start a shake, trigger a squish partway through, and run on past the shake's end. It should then check that the camera's local position is zero, shake is false, and no errors were logged.